Several parts of the auto-installation plugin fail in ways users notice. If preparing the setup throws an error, for example a full disk while saving files, no error message appears and the plugin can no longer be closed. A request to deactivate the plugin that arrives from a background thread never shows the "Plugin deactivated" state. In the operation chooser, selecting Repair or Reset with the keyboard, or without moving the mouse out of the control, leaves the old choice in effect. These cases should behave correctly, and tests should hold them in place.

Right now backgroundWorkerPrepareInstallation_RunWorkerCompleted reads e.Result.ToString(). When the worker failed, reading e.Result rethrows the worker's error, so the completion handler dies before it can report anything or make the control closable again. The host's PluginUserControl_StartStatusChanged has its own problem. When InvokeRequired is true, it marshals straight to EnableStartButton, so the e.Deactivate branch only runs for events raised on the UI thread. In ChooseOperationUserControl, Type is written only by the MouseLeave handler, so it keeps its previous value until the pointer leaves the control.

For the worker, I take e.Error.Message when there is an error and Convert.ToString(e.Result) otherwise. That way a failure goes through the same path as a non-empty result message. I prefer this to wrapping the Result access in a try/catch. For the thread issue, I re-invoke the handler itself on the UI thread with sender and e. Teaching EnableStartButton about deactivation would give the decision two homes, and this keeps it in one place, and it also lets the old callback delegate go. For the chooser, I also hook CheckedChanged on the three check boxes and call the handler once in the constructor, so Type matches the boxes from the start. I keep MouseLeave as it is. While I am in these files, I also stop the manager subscription from stacking up on re-initialisation and on dispose. I reset the cursor and _internalRefresh before the early deactivate return, and I close registry keys that are currently left open.

The tests have to pin each of these down. In the preparation test, a RaiseProgressEvent handler throws an IOException at one particular progress message. The test waits, bounded, until a message box with exactly the exception text shows up, then asserts that TryDestroyUserControl returns true. The handler has to come off in a finally block, because PluginEventProvider is a singleton and would otherwise break later tests. In the deactivation test, I fetch the StartStatusChanged delegate and raise it from Task.Run with the deactivate flag set. Invoke blocks that task until the UI thread has handled it, so I wait for the task to finish, probably while Warten pumps messages. Then I check the bar caption reads "Plugin deaktiviert" and that the content is gone.

The chooser test checks that the default is NewSetup right after construction, then sets checkEditRepair.Checked and expects Repair with no mouse event at all. I also tighten the existing empty-directory test so it asserts the exact error text "Es wurde kein Verzeichnis angegeben." rather than merely a non-empty one.